Starting a new game fails because the heroes' start data is never filled in. The hero name table holds four empty entries. The per-hero start rows, element-level rows, element-level slot offsets and starting trust values are declared but never given values. Any code that reads them during new-game initialisation hits nulls or empty names. I want a fresh game to come up with the four heroes given their starting level, elements, equipment, known skills, element levels and trust. That makes the new-game path playable and testable.

Today `chr_name_tbl` is a four-slot array of nulls. `ini_ply_data`, `ini_zoku_data`, `zoku_lv_idx` and `default_sinraido` are bare declarations, so they stay null until something assigns them. New-game setup (game_data_init, probably) indexes into them per hero and per column, so it can only fail or produce empty names. The cleanest fix is to give each field its start data right at the declaration. Then the values exist before any init code runs, and I don't need a separate setup routine that could be called out of order.

The layout has to match how the readers index it. Each `ini_ply_data` row is a hero: column 0 is the level, 1–3 are elements with -1 for none, 4–9 are equipment slots 0–5, and 10–18 are the known skills. Each `ini_zoku_data` row gives the levels of the four element slots, and they land at `zoku_lv_idx[slot] + chr`. That offset table has to line up with the variable ranges the init code writes into, and I still need to confirm that against the reader. `default_sinraido` is the starting trust that feeds `scr_hensu[19 + chr]`. The real names aren't available, so each name entry reads as its own key rather than as an invented name. I'll comment that so nobody mistakes it for final text.

I'm leaving `rainbow_col_tbl` and `ptk_text` alone here. They probably need the same treatment, but that's a separate check. A test should start a new game and assert that each hero's level, first element, slot-0 equipment and first skill match the rows. It should check that the element levels land at the offset indices and that the trust variables start at zero. It should also check that no init path touches a null table.